The template list shows both a company's own copy of a template and the shared template it replaces, so users see two entries for what is effectively one. The list should show only the template that actually applies to the company. Fetching a single template by id, and reading back a template right after it is created or saved, must still find the row even when it is shadowed. Otherwise an old id, or the id of a just-saved copy, could come back as Gone or throw.

All four queries in this API build on SelectRow, which takes a single boolean. The list endpoint passes true. The single-template lookup and the two read-backs after insert and update pass false. The argument is named withLayout, but the difference the callers need is not about layout. The list must drop rows that another row overrides for the company, while the by-id lookups must not. The update path makes this clear: its savedId can be the route row, an existing copy, or a newly inserted copy. If that read-back filtered out shadowed rows, a save that hands back a shared row's id would fail in QuerySingleAsync. The lookup would also return Gone for an id the caller legitimately holds.

I want the flag to say what it does, so I am renaming it to hideShadowed and having SelectRow add the shadowing exclusion to its WHERE clause only when it is true. The four call sites keep their current true/false pattern. I still need to check how the body of SelectRow uses the old flag today, whether it touches the layout column, and whether anything else calls it. Splitting it into two separate builder functions is possible, but a boolean fits how the callers already append their own "AND" conditions.

Tests should cover several things. When a company copy and the shared template it replaces both exist, the list returns only the company copy. The list still returns shared templates that have no copy. GET by the shared row's id still returns that row. Saving a shared template returns the copy's data with its new id, not an error.